The web report code still filters notes and contacts by the old enum names. It uses TextTypeEnum.RepairerNote and TextTypeEnum.Internal for the "RepairerNotes" and "Observations" attributes, and ContactTypeEnum.InspectionSite for the third-party inspection site. Those names no longer match the current model. Reports need to fill these fields from the correct note and contact types again so repairer notes, observations and the inspection-site CNPJ/CPF block come out right.

Right now the assessment report setup takes the last Text whose TextType is RepairerNote and writes it into the "RepairerNotes" attribute. It takes the last Internal text and writes it into "Observations". For third-party claims it takes the first POC whose ContactType is InspectionSite to build the CNPJ/CPF section. The enums these filters use have been reworked, and the sibling report code is already moving to the new names: ReportTypeEnum.Estimate becomes Assessment, and AssessmentStateEnum.NotArchived becomes Entered. So this file must follow, or it either fails to compile or quietly matches the wrong values.

The mapping I'm choosing is WorkProviderNoteToInsurer for the repairer note, InternalNote for internal text, and VehicleLocation for the inspection site. The attribute keys "RepairerNotes" and "Observations" stay the same, and so does the local name objInspectionSite. That keeps the templates that read these keys unchanged. The LastOrDefault and FirstOrDefault rules stay too, as do the null checks, including the ContactDetail check. The one thing to verify is that each new member really means the same thing as the old one, especially VehicleLocation versus an inspection site. Other users of the old members elsewhere probably still need a look. A test should build an assessment with several notes of each new type and confirm the last one fills each attribute. It should also check that a third-party claim with a VehicleLocation contact produces the CNPJ/CPF block.